When the terminal card view is rebuilt, a card whose monitor thread is still active comes up blank: its status and counts stay empty until something else happens. Cards with a missing or inactive monitor already come up filled in. A rebuilt card should show its terminal's current state and counts at once, even when its monitor kept running.

In the loop that rebuilds the cards, each card that is not Disabled gets its monitor from getMonitor(terminal). If that gives nothing, a monitor is created. If the monitor is not Active, Reset() is called. Both of those paths probably end up connecting and pushing fresh state into the new TerminalCardModel. A monitor that is still Active is left alone, so nothing asks it to report to the new model, and the card stays blank. I'll add a third branch for the Active case that calls Connect() on the monitor again.

That call has to run on its own Thread, started with the monitor as its argument, because Connect() probably blocks on I/O and this loop runs while the UI is being rebuilt. I still need to check that calling Connect() on a monitor that is already connected is harmless and does not leave two connections open. I also need to check how Connect() finds the new model. Other files may need a change so the monitor can be pointed at the new card. A test should rebuild the view while a monitor is Active and check that the card's status and counts get filled in. It should also check that Disabled cards are still skipped.